Enumerating the item collection yields envelopes in the envelopes' own storage order rather than the order of the ordered correlation ID list. Callers who iterate expect the list's order, so items can come out in the wrong sequence. Enumeration should follow the ordered ID list.

Right now `GetEnumerator` walks `_envelopes` directly. It drops any envelope whose item action is `REMOVE` and passes the rest through `StripRemove`. The doc comment even says this ignores the ordered ID list. That is the cause: `_correlationIds` carries the intended order, but iteration never consults it. I want to drive enumeration from `_correlationIds` and resolve each ID with `_envelopes.ByCorrelationId(id)`, still applying `StripRemove` to each item. I prefer this to sorting `_envelopes` by each ID's index, because looking envelopes up keeps the list as the single source of order.

Some edge cases need a look. The explicit `REMOVE` filter goes away, so I should check whether `_correlationIds` already leaves out removed items. I also need to know how `ByCorrelationId` behaves for an ID with no envelope, whether it throws or returns null. The doc comment must change too. A test should put envelopes in a different order from the ID list and assert that enumeration follows the list. It should also check that removed parts are still stripped and what happens with a removed item.